Refreshing a space's art content can leave the space settings UI stuck. When some files are already loaded, or the space has no files at all, the download progress never reaches its total. The settings toggles then stay disabled, so the user cannot keep editing. The photo booth URL handling should stop altering the shared accumulated string when it records the joined guids. The synchronous web requests that fetch book and page data also leave responses and readers open, which can starve later requests. All three should behave reliably across repeated refreshes.

When the space file list comes back, the code sets totalDownloadFilesCount to fileDatas.Count, the full list. Files whose id is already in artItemsDict are skipped, and the existing comment says skipped files never increment currDownloadFilesCount. So on any refresh where something is already loaded, currDownloadFilesCount cannot reach the total. Whatever waits for the two counts to match, probably the code that re-enables the settings toggles, never runs. The count has to match what will actually be downloaded.

I could make the skip path increment currDownloadFilesCount as well. That mixes two meanings into one counter, and the completion check could fire in the middle of the loop before any real download finishes. I'd rather compute the total before the loop by counting the entries in fileDatas whose fd.id is not in artItemsDict. This uses the same test the skip logic uses, so the two agree by construction. It needs a second pass over the list, which is cheap.

That fix creates a new stuck case. If every file is already present, or spaceFiles.data is empty, the total is zero, no download ever completes, and nothing re-enables the toggles. After the download block I'll check for spaceFiles.data.Count == 0 or totalDownloadFilesCount == 0. When that holds and the UISetSpaceInfo UI exists, I'll call SetTogglesState(true) on it. The null check on GetUI matters, because the settings panel may not be open during a refresh. This check sits outside the enclosing block, so I still need to confirm that spaceFiles and its data are never null on that path. Otherwise the new line throws where the old code simply hid refreshObj.

In the photo booth path, photoAllUrl collects guids, each followed by "|", and once isNewValueAdded is true the code trims the last character in place. If that section runs again on the same accumulated string, it chops a real guid character. Other readers of photoAllUrl probably expect the raw form too. I'll keep photoAllUrl as it is, build a trimmed local copy, and store that in ObjectCtrl.allUrl and the debug log. The stored value stays "a|b", as the comment describes. The comment's precondition is unchanged: the trim is only safe because at least one guid was appended, and an empty string would make Substring throw.

Two blocking HttpWebRequest calls cast GetResponse to HttpWebResponse and read it with a StreamReader, and neither object is disposed. Undisposed responses hold their connections. With a per-host connection limit, later requests can stall until garbage collection frees them. I'll wrap both the response and the reader in using blocks. Encoding detection, the UTF-8 fallback, and the outer catch stay as they are. If GetResponse throws, httpResult stays empty and the existing catch still handles it.

For tests, I'd pin down the counts first. A file list where some ids are already in artItemsDict should give a total equal to the new ids only, and the toggles should come back once those finish. An all-present list and an empty list should both re-enable the toggles right away. For the booth, two recorded guids should store "a|b" in allUrl while photoAllUrl keeps its trailing "|". Repeating the book and page fetches many times should not hang.